Opaque helper names in the bar chart control, `ImageLoader.b` and `Setting.a`, make it hard to tell which call loads a resource image and which reads a stored setting. The control should call the descriptively named image-loading and settings-reading APIs that the rest of the UI is moving to, with behaviour unchanged, so the code stays readable and consistent.

In the paint path of `BarChartControl`, the disk indicator image is loaded lazily through `ImageLoader.b`. Its width then sets `barWidth`. The show-in-percent flag is read through `Setting.a(Of Boolean)` with a default of False. Other controls are to switch to `ImageLoader.GetImageFromResources` for images and `SettingsStore.GetValue` for settings. This control still uses the single-letter names, so it should follow. I keep the encoded resource and key strings passed to `StringDecoder.DecodeString` exactly as they are, along with their offsets, and leave them unread.

This is a rename only. The lazy `Is Nothing` guard, the `barWidth` assignment and the False default all stay as they are. I should still confirm that `GetImageFromResources` returns the same image type and handles a missing resource the same way as `b`. I also need to check that `SettingsStore.GetValue(Of Boolean)` reads from the same backing store as `Setting.a`, so a saved percent preference still applies. A quick check of both display modes covers this.